The in-app reference guide and the editor's lookups of reference entries depend on the Jet OLE DB provider. That provider is Windows-only and 32-bit, so on any other setup the reference database cannot be opened and reference pages come up empty. The reference data should instead be read from a SQLite file through the ODBC SQLite3 driver, which already serves the Director's data tests. Pages must render the same way: parent, return type, property type, method parameters and child listings with their page links. The database keeps its current name and location under the res folder.

GetPage in ReferenceGuide opens an OleDbConnection with a "Microsoft.Jet.OLEDB.4.0" connection string that points at RESFOLDER\reference.mdb. The first call replaces the placeholder with the install path. It then runs several queries with a named @id parameter: the entry itself, its return type, its parent, the method parameters joined on ReferenceParams, the property type, and the children ordered by Type and Name. Every Id-like column is read with a direct cast to Guid. The editor form has its own copy of the connection string and loads the root entries with the same cast. All of this works only where Jet is installed, which is why the reference guide is unusable elsewhere.

I am moving both places to System.Data.Odbc with "Driver=SQLite3;Database=". That matches the driver the tests already use, so the tests and the application share one path. I build the path with Path.Combine("RESFOLDER", "reference.mdb") rather than a hard-coded backslash, so the separator follows the platform. RESFOLDER is still the leading token, so the existing Replace with the install path keeps working. I keep the file name so the install layout does not change. I am not considering a managed SQLite provider, because the project already relies on ODBC elsewhere and another dependency would add nothing.

ODBC binds parameters by position with ? markers and ignores names, so every query text moves to ?. I keep the "@id" name on OdbcParameter only for readability. None of the queries uses more than one parameter, so order is not a concern. SQLite has no native GUID type, so the ids are probably stored as text. I bind each Guid as id.ToString() and read each id column back with new Guid((string)...). This covers ParentId, PropertyType, MethodReturnType and the children's Id used in the [[guid|name]] links.

The main edge case is the text form of the stored ids. Guid.ToString() gives the lowercase, hyphenated form, and SQLite compares text exactly. If the data was exported with braces or uppercase, every lookup would silently find nothing, so the converted database has to use that same form. ParentId keeps its DBNull check before parsing, and root lookups still use "ParentId IS NULL". The casts (bool)reader["PropertyReadOnly"], (int)reader["MethodMinimumParamCount"] and (bool)reader["MethodReturnArray"] stay as they are. The SQLite3 ODBC driver may report those columns as a different CLR type, such as a 64-bit integer, and that still needs a look against the real file before I trust the casts.

Beyond this file, the editor form needs the same changes. Its refdb field, its connection string, the root-id query with its Guid parse, and the OleDbException catch all need their Odbc counterparts, so a missing table is still skipped quietly. Other code that opens reference.mdb or imports System.Data.OleDb should be searched for and converted too. The shipped reference database itself has to become a SQLite file.

A test should create a small SQLite reference database through the ODBC driver, with text GUIDs. It should include a type, a method with a return type and ordered parameters (some beyond the minimum count), a property with a property type, and a parent. The test then checks that GetPage resolves each related name and lists children grouped by type, with links carrying the lowercase GUID. It should also check that the root-id load returns only entries whose ParentId is null.